In UserPassiveBonuses, the commit callback for a single passive bonus names its local variable "quest", apparently left over from quest-handling code. This misleads anyone reading the bonus logic. The callback should use a name that matches the bonus it handles, with its behavior unchanged.

CommitOneCallback casts userState to UserPassiveBonus and stores it in a local called quest. It then looks up the server result's id in list. When no entry matches, it assigns the server id to that object and appends it. In every successful case it copies count from the result. Nothing here is about quests, so the name is probably a holdover from similar code. It makes the method read as if it touches the wrong kind of data, and I want to fix that before anyone builds on it.

I'm renaming the local to item, which matches itemResult next to it. This is a pure rename inside one method, so behavior stays identical and nothing else needs to change. A few oddities remain. The null check is on result rather than itemResult. The lookup result toUpdate is only used for the null test. When a matching entry already exists, the count goes onto the userState object rather than toUpdate. I'm leaving all of that alone and not folding behavioral changes into a rename. No new test is needed beyond confirming the file still compiles.